The contour-finding code in the camera image utilities misspells its hierarchy output variable as "hierarchiyIndexes" in every method that calls Cv2.FindContours. The typo is repeated across roughly six methods. It makes the code harder to search, it looks careless next to the OpenCV "hierarchy" terminology, and each new method copied from these goes on spreading it. I want the variable spelled correctly and consistently everywhere in this file. Behaviour must stay exactly the same: the same contours found, the same masks drawn, the same images returned.

Each image-processing routine in this utility class follows the same pattern. It declares a Point[][] for contours and a HierarchyIndex[] named hierarchiyIndexes, then passes both as out parameters to Cv2.FindContours. Most routines then check that both are non-null before using the contours. The variable name carries a stray "i" ("hierarchiy"), and that misspelling was copied into every routine: the Canny-based one using ContourRetrieval.Tree, the CComp one, and the several External ones that pick the largest-area contour and draw it with Cv2.DrawContours.

The only problem is the name. Because it is a local in each method, nothing outside the method depends on it, so renaming it cannot change behaviour or any public surface. The cause is simply copy-and-paste of a typo. The fix is to rename every declaration and every use to hierarchyIndexes, which matches OpenCV's own "hierarchy" term and the HierarchyIndex type name.

I could go further, for example by pulling the repeated "find contours, pick the largest external one" logic into a shared helper. The code clearly suggests that, because several methods do nearly identical maxArea loops. But that is a behavioural refactor with its own risks: some methods release and reallocate grayImg before the check, and one redraws the largest contour in black on a white mask. Folding those together deserves separate attention. Another option is to discard the hierarchy with a discard variable where it is only null-checked. That would change the null-check semantics, so I won't do it here either. A pure rename keeps the change reviewable at a glance.

The edge cases are about completeness. Every occurrence inside a method must be renamed together: the declaration, the out argument, and every null-check. In the method around the foreground-mask section the variable is checked twice, once before the maxArea loop and again after grayImg2 is reallocated to white, so both checks need the new name. If any single use is missed, the compiler reports an undeclared identifier, so the build itself catches an incomplete rename. Existing comments, such as the notes about FindContours mutating its input and External skipping holes, stay as they are.

Beyond this file, I should search the rest of the project for "hierarchiy", in case the same typo was copied into other utility classes or comments. I'm told no other code file changes, but a quick search is still worth doing. There is no reflection or serialization involving local names, so nothing else should be affected.

For testing, a compile is the main guard. If there are image-based tests for these routines, such as foreground extraction or background repainting, they should produce identical output masks before and after the rename. A useful regression check is to run one representative input through a Tree-retrieval path and an External-retrieval path and confirm the resulting Mats are byte-for-byte unchanged.